In the test scenario helper, the movement builder always puts the movement on current account 1. Its accounting entry always uses ledger account 11 as the bank side. Tests that need a movement on a different current account get an entry whose bank side is wrong. Tests of the IRPF bookkeeping, which must tell the bank partida apart from the other side, need the entry to match the movement's real account. The helper should allow a choice of current account, and the entry's bank side should follow that account's linked ledger account. Existing callers should behave as they do now.

Right now `NovaMovimentacao` builds a `MovimentacaoFinanceiraBO` with `IdContaCorrente = 1` fixed. It saves it, then builds a `LancamentoContabilBO` that debits or credits ledger account 11 as the bank depending on `natureza`. The 11 is a literal. It is not read from the current account's `IdContaContabil`, so it only works while every movement sits on account 1. That account is probably seeded with ledger 11, given how the new IRPF tests expect 1011 on the bank side.

I'll add an optional `idContaCorrente` parameter that defaults to 1, so every current caller keeps compiling and behaving as before. I'll pass it into the movement. I'll then look up the bank's ledger account from `Dados.ContasCorrentes` with `Single` on the id, read `IdContaContabil.Value`, and use that on both branches in place of 11. Reading it from the data, rather than adding a second parameter for the ledger id, keeps the movement and its entry consistent. A test then can't build a movement whose bank side disagrees with its own current account. `Single` needs `System.Linq`. If someone passes an id that isn't seeded, or whose `IdContaContabil` is null, the helper throws straight away, and that is the right outcome for test setup.

The default path should still produce the same entry as today. That is true only if account 1's linked ledger account really is 11, which I should confirm in the seed data. A test that passes a second seeded current account should see that account's ledger id as the bank partida, and the IRPF tests should keep treating it as the bank side.